When the year-plan week shift saves a session it has moved to another week, the session loses its lesson type. A practice session (Loai_tiet 1) comes back as a different type. Shifting weeks should leave the lesson type unchanged, so that practice sessions stay practice sessions.

The loader that reads each row into a su_kien object copies ID, Ghi_chu and ID_loai_doi_tuong, the same way it copies Tu_nam_new, Den_nam_new and Tu_tuan_new. It never sets Loai_tiet. So by the time the shifted session is written back, its lesson type is probably whatever the object defaults to, not the value stored in PLAN_SukiensTinChi_TC. The fix is to read Loai_tiet the same way ID_loai_doi_tuong is read, with an IsNumeric guard that falls back to 0 so a null column does not throw.

I still need to check two things. First, that the query feeding this reader actually selects Loai_tiet; if it does not, the query has to change too. Second, that the save path writes su_kien.Loai_tiet back to the table. A test should seed a practice session (Loai_tiet 1) in week 1 for a class scheduled in week 2, run load and save, and assert that Tu_tuan becomes 2 while Loai_tiet stays 1.